On the workshop settlement screen, delayed callbacks still run after the screen has been closed. If the player leaves before the delay ends, the callback touches buttons that have already been destroyed and throws. The screen should shut cleanly no matter how soon the player leaves, with no errors from these delayed UI updates.

WorkshopSettlemengtController queues several lambdas through Loom.QueueOnMainThreadWithDely. After a delay, each one shows AllPassAwardButton when _isPass is set, and otherwise touches other buttons. The lambdas capture `this`. Loom probably keeps running them even after the MonoBehaviour has been destroyed. In that case the component and its serialized button references are already torn down, and calling gameObject on them throws a MissingReferenceException. So the cause is a lifetime mismatch between the delayed queue and the controller.

I'll put an early return at the top of every one of these lambdas when `this == null`. In Unity, that comparison uses the overloaded equality, which reports a destroyed object as null. The check has to go into all four call sites, because each branch queues its own copy of the same logic. I'm not changing Loom to cancel queued work, since that would reach beyond this screen. A test should close the screen before the delay runs out and confirm that no exception is raised and nothing changes.